Moving focus to the next or previous item crashes when the currently focused control's parent has no "ITEM<n>" tag, or a tag that is not in that form. It can also hang when no other item is eligible to receive focus. The navigation should do nothing in those cases rather than throw or loop forever, so the form stays usable.

Both the forward and backward navigation handlers take `this.ActiveControl.Parent.Tag`, strip "ITEM", and run `int.Parse` on what remains. The existing comment already says that a parent without an "ITEM<n>" tag makes this throw. A null Tag fails even earlier, at `ToString()`. After that, each handler loops with `while (!found)` and steps the index up or down, wrapping around, until it finds a match. If no candidate ever matches, nothing stops the loop and the UI thread hangs.

I plan to guard the tag first: if it is null or `int.TryParse` rejects the stripped text, the handler returns quietly. I also plan to cap the search at 18 steps. The wrap logic already covers items 0 to 17, so 18 steps visit every slot once. Returning early is better than wrapping the parse in a try/catch, because a missing tag is an expected state, not an exceptional one. The two handlers need the same fix.

Tests should check four things. A control under an untagged parent must not throw. A tag like "ITEMx" must be ignored. When no item qualifies, both directions must end without hanging. Normal wrap-around navigation must still reach the right item.